The med-pass time slot configuration has two problems. When the list of slot rows is cleared, the row controls are detached from the panel but never disposed, so their handles and resources leak each time the list is rebuilt. Also, when slot times are normalized, the first slot's start time gets pushed to one minute before its end if it is short or new. The first slot should keep its start, and cleared rows should be released properly.

In the clearing routine I already unhook AddButtonClick and RemoveButtonClick from each row and then call flpnlControls.Controls.Clear(). Clear only detaches the children. The controls stay alive, and so do their window handles, until the finalizer runs. Each rebuild of the list adds more of them. I need to copy the children into a list before clearing and dispose each one afterward. I can't dispose while iterating the collection, because disposing a child removes it from its parent and changes the collection mid-loop. I should probably check whether anything else still holds references to these row controls after they are cleared.

In the normalization loop, a slot counts as a candidate when its duration is under 119 seconds or TimeSlot.IsNew is true. A candidate's start is then set to its end minute minus one minute. That adjustment exists to make room before a slot relative to the row above it. The first row (i == 0) has no predecessor, so moving its start backward or forward changes the user's chosen beginning of the day for no reason. I'll add an i != 0 guard around the existing condition and update the comment to say the same. Tests should check two things: a new or short first slot keeps its start time, and a later short slot still moves to start one minute before its end minute.